The table type enumeration has collected several names for the same kinds of table: NativeTable, TableMergeFile, Normal, Internal, 定数, Text, LibMsAccess, FixedLenTable and FixedData, next to ML, Compatible, Comma, Tab and Excel. Each dialog checks whichever names it happens to use, so the same table can be handled differently from one screen to the next. In this dialog, the grid's row commands may be off for ML and Compatible tables. Every dialog should use one consistent set of table types.

This dialog switches on MyData.Type in five places: the check on grdCtrl.ItemsSource against ArrayOfTableItem, the checks that use grdView.IsSelectedDataRow(false), and the paste check that needs the focused row alone to be selected. Each of these groups NativeTable with TableMergeFile. The neighbouring dialogs should treat ML and Compatible as the editable, in-memory kinds. They should use Comma and Tab for file-backed tables and Excel for spreadsheets. Because the enum keeps old aliases, each file picked its own names. So a table that is probably stored as ML or Compatible likely never reaches these branches, and the row commands here fall through to whatever the other cases do.

I would rather delete the alias members than pin them to the same values as the current ones. If they stay, new code keeps picking them up and the doubt remains. Once they are gone, the compiler reports every leftover reference. Here NativeTable maps to ML and TableMergeFile maps to Compatible. In the other dialogs, Normal and Internal go to ML and Compatible, Text and LibMsAccess go to Comma and Tab, and FixedData goes to Excel. The members I drop sit at the end of the enum after Fixed, so the earlier members keep their numbers. Saved data that holds a removed value as a number, or by name, still needs a look. The further files that also change need the same mapping, and each choice should be checked against what that screen actually does.

A test should open this dialog with ML and with Compatible tables and confirm that each affected command follows the grid selection. In particular, paste should be enabled only when the focused row alone is selected. The test should also confirm that other table types still take their existing branch.